Zoom-to-fit in perspective mode puts the camera at the wrong distance. The view angle is in degrees, but the fit distance is worked out as if it were radians, so fitted geometry lands too close, too far or behind the camera. Fitting should frame the model reliably.

Today zoomToDistance is olength divided by Math.Tan(alignedCamera.ViewAngle / 2), times 2.5. olength is the largest bounding-box extent. Math.Tan expects radians, but the comment right below describes ViewAngle in degrees: an extent of 10 at 90 degrees should give 10 / 1 * 2.5 = 25. With the raw value, tan(45) is taken in radians, which is about 1.62, so the result is roughly 15. For other angles the tangent can even be negative, since it swings sign across that range. That would put the camera on the wrong side of the center. Converting the angle to radians before halving it is all that is needed. I plan to use the ToRadians extension, which I believe is already available for this value, rather than writing out Math.PI / 180 inline. The 2.5 factor and the formula stay as they are.

I still need to check the other places that read ViewAngle, such as the viewport and the bitmap renderer. I want to confirm they expect degrees, so they stay consistent with this reading. A test should pin the documented case: extent 10 at a 90 degree view angle gives a distance of 25. It should also check that an ordinary angle like 60 degrees gives a positive distance.